The date-range code behind the week, month, quarter, year and per-month statistics buttons on this permit statistics form is hard to follow. The handlers juggle vaguely named variables that get reassigned partway through, carry needless casts, and write 31 as the hex literal 0x1f, which the comments then have to explain. I want each handler to read plainly as "start date" and "end date" so a maintainer can check the ranges against the comments at a glance. The reports must keep exactly the same ranges and query results.

Each handler builds a date range and splices it into an Access SQL string through ToShortDateString. The week handler starts from DateTime.Now in time2, derives time3 by subtracting the DayOfWeek number, reassigns time2 to DateTime.Now again, and derives time4 by adding 6 minus the DayOfWeek number. The month handler steps back Day minus 1 days and adds a month, and that end date is compared with less-than. The quarter handler overwrites time2 with a month-shifted date, takes time3 as day 1 of that month, reuses time2 for time3 plus three months, and takes time4 as that value minus one day. The year and per-month handlers build 1 Jan and 12/0x1f of the current year.

Nothing here is broken. The trouble is that time2 means different things on different lines, the names time2, time3 and time4 say nothing about their role, and (double) casts plus the hex 31 clutter the arithmetic. The comments already describe the intent, for example that 15 Mar gives 1 Mar, or that 31 May moved back a month lands on 30 Apr and then on 1 Apr. The code should read as directly as those comments do.

I'll give every handler a start and an end, and make each value a single expression assigned once. In the quarter handler I'll keep one intermediate, firstMonth, because the comment explains the two-step move: shift back by months first, then go to day 1 using the shifted date's own Day. Folding that into one line would hide the reason the 31 May case works. AddDays accepts the int expressions directly, so the casts can go. Writing 1 - DateTime.Now.Day is the same value as the negated Day minus 1. The year comment can drop its hex explanation once the literal is 31. I'm not touching the SQL text, the Between versus >=/< choice, or the handling of an empty result.

I need to check that the semantics are identical. In the week handler, the old reassignment of time2 was just another read of DateTime.Now, so calling DateTime.Now inline in each expression reads the clock the same number of times. The time of day still gets dropped by ToShortDateString. The month end is still start plus one month with an exclusive comparison, so month length still doesn't matter. For the quarter, start.AddMonths(3).AddDays(-1) equals the old chain, and for 1 Apr that gives 30 Jun. The year and per-month bounds are unchanged because 0x1f is 31.

The renaming stays local to each handler. The year handler uses a differently named dataSet variable and tab indentation. I'll leave that as it is rather than widen the change. No other file should need edits, though I'll search the project for other uses of these names just in case.

A test should fix the current date and confirm the generated bounds. A Wednesday should give the preceding Sunday and the following Saturday. Sunday itself should give Sunday through Saturday. 15 Mar should give 1 Mar and 1 Apr. 20 May and 31 May should both give 1 Apr to 30 Jun. January and December should give quarters starting 1 Jan and 1 Oct. The year should run 1 Jan to 31 Dec. Since the handlers read DateTime.Now directly, the simplest comparison is the SQL strings produced before and after for a few fixed dates.